The folder tree and the folder history need to behave as users expect. Choosing a folder in the tree for the first time adds it to the history, but its fonts do not appear until the user picks that entry from the history. A folder made with "Create new folder" should end up as the selected node, ready to rename. Delete with no folder selected should do nothing. If a folder cannot be deleted completely, its node should stay in the tree and the failure should be written to the error log.

In the font manager, the history combo's text-changed handler adds a folder to cmbHistory's items when the folder is not already there. It then stops. Its comment says the list is loaded later, when the entry is selected and the handler runs again. So the first click on a folder in the tree only records it, and the user has to choose it a second time from the history to see its fonts. I want that first click to load the list. The simplest way is to call cmbHistory_TextChanged again right after the insert. On that second run the entry already exists, so it takes the same branch that already loads a known folder. I prefer that to a separate load call, because it keeps one code path for loading a folder.

For "Create new folder", the folder-tree code makes the directory and its node first and may expand the parent afterwards. Expanding fills the node's children from disk again, which probably replaces the node it just made. The selection and the label edit would then point at a stale node. Expanding before creating the directory avoids this, so the new node survives and can be the selected node.

I still need to look at the Delete handler. With no selected node it should return quietly. When Directory.Delete fails partway, it should log "Failed to delete" followed by the folder's full path and keep the node. I also noticed that the desktop path is registered under FolderID.DRIVES instead of PROFILE, and I will correct that while I am in this file.

The tests should pin these down. The j3 test should check that after selecting the folder in the tree, the list holds a.ttf and b.otf. It should then switch to "Installed" before choosing the folder from the history, so the reload through the history can be seen. The j14 test should assert that the created node is tree.SelectedNode. It should run Delete with a null selection. To get a folder that cannot be deleted whole, it can put a file with a name that is not valid UTF-8 inside a folder, answer Yes to the prompt, and delete it. Then it should remove the folder from the shell and check that the node still exists and that the error log names the folder's full path.